When I open a staff record that has no shift ids stored, the shift label fills up with the name of every shift in TBOrderList, as if the person were on all of them. It should stay empty, the way the print view already shows it. As it is, the form misreports which shifts a person is on. It probably also affects what happens when the record is saved.

Here is what the loading code does now. It builds strOrders as a chain of "OrderID=… or " terms, trims the trailing "or ", and adds " where " only when something is left. The catch is that the select on TBOrderList runs whether or not that happened. With no stored ids, the query has no filter, so every OrderName0 is appended to lbOrder.Text with two spaces after it. The fix is to put the query and the loop inside the same non-empty branch, so an empty id list never touches the database and lbOrder keeps the designer's empty text.

I could instead force a filter that matches nothing, or clear the label afterwards. Both are less clear than simply not querying. The Trim() check already covers a whitespace-only string.

According to the comment I'm adding, btnPrint_Click already shows no name in this case. SaveInfo then asks for the shifts of such a record. I still need to check how SaveInfo reads the label before I rely on that.

A test should pin down two cases. A record with no shift ids must leave lbOrder empty. A record with a few ids must list exactly those names, each followed by two spaces.